The generated WCF client contract for the reporting service is a bare interface. A channel typed as IReportingService cannot be opened, closed or aborted, and its state cannot be checked, without casting. Client code needs those lifecycle operations available directly from the contract type.

The client-side IReportingService in TellaLin.Core.Wcf.Client.ReportingService only declares the operations, starting with GetDailySummaries. Any caller holding a proxy or channel of that type has to cast it to System.ServiceModel.ICommunicationObject before it can Close, Abort or check State. Elsewhere the services are moving from CoreWCF to System.ServiceModel usings, so the client contract can rely on the System.ServiceModel communication object types. I could add a separate channel interface that combines the contract with IClientChannel. Extending ICommunicationObject directly is smaller, and the existing type name stays the one everyone uses.

The catch is that every implementer of this client interface now has to provide the ICommunicationObject members. The service-side ReportingServiceImpl is now qualified as ReportingService.IReportingService, so which interface it implements still needs a look. Test doubles of the client contract probably need updating too. A test should confirm that a channel created for IReportingService can be closed and aborted through the contract type without casting.